The penalty functions used when merging clusters still read each cluster's representative element through an unclear accessor, `b()`, instead of the cluster's named element accessor. Also, the shared penalty function instances (`overlapPenalty`, `dutyPenalty`) are never set up. Cluster penalties should read the element through the proper accessor, and both shared penalties should be ready before first use so merging can compute them.

Right now the overlap penalty computes the distance through `ClusterMetrics.elementDistanceCost`. It then casts `d.b()` and `e.b()` to `IOptimizationElement` so it can read duty hours and merge them into a window. The cluster interface exposes `GetElement()`, so the call sites should use it. `ClusterMetrics` is getting the same rename in `ComputeDutyCost` and the flat-earth distance, and the penalty code has to match. I keep the calls on `GetElement()` rather than the newly added `Element()` alias. That alias is meant for the planners, and the metrics code uses `GetElement()` throughout.

The second problem is that `PenaltyFunctions` only has an empty instance constructor. The static fields `overlapPenalty` and `dutyPenalty` are never assigned, so `PenaltyFunction` probably hands out null. I'll add a static constructor that creates an `OverlapPenaltyFunction` and wraps it in a `DutyPenaltyFunctionAdapter`, matching how `ClusterMetrics` now sets up its adapters. One ordering point needs a look: the overlap penalty calls `ClusterMetrics.elementDistanceCost`, so `ClusterMetrics` must be initialised before that call runs. Its own static constructor should make sure of that. A test should apply the penalty function to two clusters and check that the result is a non-null Quantity in the distance unit, with the penalty added onto the distance.